In the Cinetpay save method, a failure inside the transaction does not reliably reach the caller. When an exception is thrown, the transaction can still be committed if the business result was already true. The error entry is added at the end of the result list, so the caller may get a normal item instead. If the list is empty, the method throws. Callers need the error returned first, a rollback, and no crash on an empty list.

Right now both catch blocks set SL_RESULTAT to "FALSE" and the message on pMaCel, then append it to lMaListe. The finally block ends the transaction with !lObRetour.OR_BOOLEEN. That flag only reflects the business result. An exception raised after OR_BOOLEEN became true still leads to a commit. The method also returns lMaListe[0], which is whatever was added first, not the error. If nothing was added, that indexing throws out of the method.

I'll add a local flag, vlbErreur, set in both catch blocks, and OR it into the argument of pvgTerminerTransaction. That way any caught exception forces a rollback. The error cell goes in at index 0, so the existing lMaListe[0] return hands it back without changing how callers read the result. For an empty list I'll return a fresh DTO.clsCinetpay with a FALSE clsResultat, code "GNE0001" and the "Saisie obligatoire !!! Objets" message. I'm probably reusing the validation wording found elsewhere; that still needs a look. Tests should check three things: an exception after a successful OR_BOOLEEN rolls back, the error is the returned element, and an empty list gives the fallback object rather than throwing.